In the IPsec SA panel of the advanced view, the PFS "On" and "Off" radio buttons probably overlap, so "Off" is hard to click and PFS can't easily be turned off. Both choices should sit side by side and each should be selectable by itself.

In the designer code, advIPsecPFSTrueRB sits at x 170 and advIPsecPFSFalseRB at x 240. Both are AutoSize, but neither has an explicit Size, unlike what the designer normally writes. My guess is that without a Size the default control width applies until autosizing runs. That default can be wider than the 70-pixel gap, so the "On" button's bounds can cover "Off". The fix is to give each button an explicit Size of 45 by 17. From x 170, a 45-pixel width ends at 215, which leaves a clear gap before 240. I'm not moving the buttons or turning off AutoSize, so the layout stays as designed.

The test should open the first SA node and check that "On" is checked by default. It should assert that the Bounds of the two buttons don't intersect. Then it should check "Off" and confirm that the written SA block keeps its esp and encrypt_alg lines but drops the pfs line. This change goes in alongside unrelated IKE panel work that the same test file covers.